In the query code that builds unions of voucher detail lines and payment orders, the loop variable is called `afip`, which says nothing about what it holds: a single voucher line or a single payment order from the database. This misleads readers. The name should describe the row being queried, with behavior left exactly as it is.

In two loops the code builds one query per requested item after the first and unions them into an accumulating queryable. One loop does this for `proveed_cbtes_detalle`, filtered by `ID_CBTE` and `NO_LINEA`, merged into `cbtesBD`. The other does it for `proveed_opago`, filtered by `id`, merged into `pagosBD`. Both loops call the per-item query `afip`. It has nothing to do with that name, so someone reading it could think a tax-authority lookup happens here. I'm renaming it to `cbteBD` and `pagoBD` so each matches its accumulator (`cbtesBD`, `pagosBD`).

This is naming only. The `Where` predicates, the captured locals `_idCbte`, `_lineaCbte` and `_idPago`, and the `Union` calls stay as they are, so the generated SQL should not change. `cbteBD` must not clash with another local in the enclosing scope. The compiler will catch that if it does. The same clean-up of unclear locals is happening in nearby code, so this fits with it. No new test is needed, but the existing tests for these queries should still pass unchanged.